When the TCP client's connect or TLS setup fails, for example on a timeout, cancellation or handshake error, the half-built client and stream are left open. Repeated reconnect attempts then pile up sockets. A failed connection attempt should release everything it opened before the error reaches the caller.

Right now the connect routine calls `_client.ConnectAsync` and then `TlsHelper.WrapClientStreamAsync` on the client's stream. If either one throws, the exception goes straight out. `_client`, and any raw stream already obtained, stay alive until something else tears them down. Under a reconnect loop every failed attempt probably leaves a socket behind. I plan to wrap both awaits in a try block. The catch calls `SafeCloseAsync` and rethrows, so callers still see the original exception and their retry logic does not change. This is better than disposing only `_client`, because `SafeCloseAsync` already knows how to tear down `_client` and `_stream` together without throwing. `_lastActivityUtc` should only be set on success, and it already sits after the block. I still need to check that `SafeCloseAsync` tolerates a null `_stream` and a client that never connected.

The serial/TCP bridge has the same gap. Its `TcpClient` is created inside the try, and the empty catch drops it. I'll move the construction above the try and close the client in the catch. Tests should check that a cancelled or refused connect, and a failing TLS handshake, each close the client and still surface the original exception.